While Remove runs in ConcurrentHashMap, a lock-free reader can miss keys that are still present. This happens when their probe chain passed through the slot being freed. Lookups of keys that are not being removed should always succeed, even during a removal and its rebuild.

Today Remove takes writeLock and calls RemoveInternal on data.entries, which is the live array readers probe without locking. RemoveInternal clears entries[index].occupied right there. A reader probing for a key that collided past that slot stops at the now-empty slot and reports a miss. The existing comment already admits this until the rebuild is published. The fix I want is to clone data.entries under the lock, remove from the copy, and build the rebuild (newEntries) from that copy. The live array is then never changed, and readers keep intact chains until the new Data is published. Clearing in place and then rehashing cannot work, because the gap stays visible during the rehash. Separately, inserts write the entry and then set occupied; I want that flag stored last with Volatile.Write, so a reader never sees a partly written entry.

A test should give all keys the same hash and put two keys. It hooks GetHashCode on the second key so that a TryGet runs while the rebuild rehashes it. The test then asserts that the lookup succeeds, that the first key is gone, and that map[second] still returns 2.